The script that tracks the five column collections (Coloumn0 through Coloumn4) does not compile, so the project cannot build or enter play mode. The column-cleanup logic, which drops game objects once they are no longer active in the hierarchy, should compile cleanly and keep its current behaviour. Nothing else about how the columns are tracked should change.

In each of the five cleanup loops, the code walks a column with an enumerator and casts each entry to a GameObject. When `activeInHierarchy` is false, it calls `Remove` on that column and then `UnityRuntimeServices.Update(enumerator, gameObject)`. The first loop also prints "Cleared CooumnArray". The trouble is that each removal is wrapped in an extra pair of parentheses, which makes the statement a parenthesized expression and not a plain method call. C# does not accept that as a statement: only assignments, calls, increments, decrements, awaits and object creation can stand alone. So the compiler rejects all five lines.

The fix is to drop the outer parentheses so that each line is an ordinary call to `Remove`. I could also drop the inner parentheses around the column name, but they are harmless, so I leave them as they are to keep the change small. Behaviour stays the same. The return value of `Remove` was discarded before and is still discarded, and the enumerator update, the print and the loop structure stay untouched. Other files in the project probably have similar compile issues, and those still need a look. The test is mainly that the script compiles. Beyond that, with an inactive object placed in any of the five columns, the cleanup should remove it from that column and leave active ones in place.